The list of buttons a player can press currently includes buttons that sit on screens that are hidden or in the middle of hiding. Anything driving the UI from this list can pick buttons the player can't actually reach. Only buttons on a shown screen should be listed.

Buttons() walks every Button under Gui with GetComponentsInChildren and keys each enabled one by NameOf. Its summary says it returns what a player can press now. But the only filter is b.enabled, so a button on a screen that is hidden, or is still animating out, still shows up. I think the screen's visibility lives on the nearest UICanvas, which exposes isVisible(), so I check that per button. I'd rather do that than toggle buttons' enabled flags when a screen hides, because that would spread state across the screen code.

A button with no UICanvas above it keeps today's behaviour and is listed if enabled. I'm assuming isVisible() already reports false while a screen is hiding, which the new comment depends on. That still needs a check. I'll update the doc comment to match. A test should confirm that a button on a hidden canvas is left out, that one on a visible canvas is kept, and that one with no canvas is kept.